Several People kit components misbehave, and the kit tests need to pin the correct behaviour down.

PeopleAnimator fails when it has fewer delays than animators. It should reuse the last delay for the remaining animators.

PeopleImageProcess restores its main target's colour after a pass but leaves the extra targets tinted. All of them should go back to the colours they had.

PeopleCamera and PeopleImageProcess ignore their realTime setting and stall when the game is paused with timeScale 0.

The UDP listener blocks its whole frame until a datagram arrives. A quiet frame should return promptly, and each datagram should be printed on a later frame.

PeopleAnimator's coroutine waits on delays[i] for each animator, so it needs one delay per animator. A scene configured with a single delay for two animators throws an index error on the second one. The fix is to clamp the index so the last delay serves every later animator. In the kit test I give two animators one 0.2 s delay. The seen sequence must not change: the two animators still fire 0.2 s apart, with no error logged.

PeopleImageProcess saves target.color before each pass and writes it back afterwards. It does nothing of the kind for targetsEx, which is why the test currently expects targetsEx[0] to still be red once the run ends. That expectation locks in a leftover tint. I want to snapshot each targetsEx colour when a pass begins and restore each one when it ends. The assertion then becomes white, which I assume is the image's starting colour.

PeopleCamera and PeopleImageProcess both advance their timer with Time.deltaTime. With Time.timeScale set to 0, that timer never reaches During, so a pause screen that relies on these effects never finishes. Both loops should add Time.unscaledDeltaTime when realTime is set and keep scaled time otherwise.

To test this, I freeze the game with timeScale 0, switch realTime on for both components, and turn the image loop off so the chain can end. Then I re-enter the camera and run a little over a second. If real time carries the chain through, the "[TJGsa] Event done" line appears twice in total, counting the earlier run. I keep the existing unknown-event error check at the end, after this new block.

The UDP listener test currently works around a blocking Receive. A background task polls the active UDP listeners until port 11000 is bound, then sends one datagram. Then the test destroys the object before it waits again, and relies on GC.Collect to release the socket. That test is fragile, and it documents the wrong behaviour.

The listener should only print datagrams that have already arrived by its frame, and must not block. The test will then require the first frame, run on a task, to finish within 3000 ms even though nothing has been sent. After that it sends "hi" from a UdpClient and pumps up to 100 frames, 10 ms apart, until " hi" shows up in the logs. Finally it destroys the object and proves the port is free by binding it again.

Since the test no longer polls the active listeners, the System.Net.NetworkInformation import can go. The standalone Listen program loop currently spins Engine.Frame, which was only tolerable because Receive blocked. It should pace itself on the clock with Wait(1) instead, and its comment should describe the new behaviour. The Test component's receive path itself still needs a look to make it non-blocking, and to be sure its socket closes when the component is destroyed.